The speed adventure reward window uses enum member names that the shared WimdowsType and RewardEventType definitions do not match, so this form does not line up with the shared definitions. Align it so the window type and the experience and money rewards use the current names, and display correctly.

This form reports WimdowsType.WindowsSpeedAdventureReward as its window type. It builds two ViewReward entries. The experience reward uses RewardEventType.Experience. The money reward uses RewardEventType.Resource with Param1 = 1, the resource template id, and Param2 = reward.Money. The shared enums use other names, so this needs to line up. The other reward views point the same way: the generic reward view, the trade view and the invite rewards use Property for resources (with RandProperty as the random variant), Exp for experience, and Item, Icon, UnlockMenu and UnlockArtifact elsewhere. Window types drop the "Windows"/"Window_" prefixes.

So I rename the window type to SpeedAdventureReward, Experience to Exp, and Resource to Property. Param1 and Param2 stay as they are, and so does the HP label, which shows AfterHp minus BeforeHp even when that is zero or negative. The renderer that handles these types has to switch on Property and Exp. Otherwise the icons and text go blank, because unmatched types clear them. A test should check that the rendered experience and money entries show their icon, name and "+amount". It should also check that Param1 = 1 still resolves to the money resource template.